The swap button's size multipliers in SwapCamE have the names b and c, which say nothing about what they scale. That makes OnGUI harder to read and easy to mix up. Please give them names that show they scale the button's width and height.

SwapCamE keeps four private int fields, x, y, b and c, all set to 1. OnGUI multiplies the swap button's rect by them. The summary comment already says they scale a rect that sits at (10, 70) and is 50 by 30. So x and y scale the position and are readable enough, while b and c scale the width and height with no hint of that. I'll rename b and c to w and h, matching the Rect constructor's argument order. I'll keep x and y and won't turn the four fields into a single Rect or Vector fields. A straight rename keeps behaviour identical and keeps the change small.

The fields are private, so outside code can't reference them. Still, the fields would probably be reachable through reflection or a string-based lookup, so the project needs a search for any use of "b" or "c" tied to this class. Since they aren't serialized, no scene or prefab data depends on their names. A check only needs to confirm the button still renders at (10, 70) with size 50 by 30 and still calls CamSwap when pressed.